When the splash screen is not a jSplashScreen, or when animation is turned off, showing it only sets IsBusy and never changes its visibility. The splash screen should appear and disappear correctly for any splash screen type, and UseAnimation should only control whether the change is animated.

Right now ShowSplashScreen and HideSplashScreen call VisualStateManager.GoToState for "SplashScreenVisible" and "SplashScreenInvisible" only when SplashScreen is a jSplashScreen and UseAnimation is true. In every other case only IsBusy is toggled. The old comment says the splashScreen grid's own visibility is then left alone. That works only if the grid starts out visible. The plan is to have the grid collapsed by default and shown only through its visual state, which probably means a change to the template in another file. Under that plan, skipping the state change would leave the splash screen hidden forever.

So I drop the type and animation condition and always go to the state, passing UseAnimation as the useTransitions argument. That way animation affects only the transitions, not whether the state changes at all. I still need to check that the template defines both states for any splash screen type and that the grid starts collapsed. A test should show and then hide a plain (non-jSplashScreen) splash screen with UseAnimation false. It should check that the grid becomes visible and then collapsed, and that IsBusy follows along.